The game class does not compile. SetupCivData, LocalizeCivData, InitializeTune and InputFieldChanged are marked as overrides, but the class derives straight from MonoBehaviour, which has no such methods to override. The menus code beside it calls InitializeTune and InputFieldChanged on the game, so these have to build and stay callable. Separately, the kicker's row shows kick power and accuracy, and it assumes the crew always has a kicker. It should instead show the kicker's tap points, the points that each kick earns.

In the game partial class, SetupCivData, LocalizeCivData, InitializeTune and InputFieldChanged are declared `override public`. Game derives directly from MonoBehaviour, and MonoBehaviour has no virtual methods with those names, so the compiler rejects every one of them. The new Menus component calls TheGame.InitializeTune() in Awake and TheGame.InputFieldChanged(name) from each input field's listener, so those two have to exist and be public. I am declaring them `public virtual`, which matches how the other partial file declares its methods, such as PaneSelect, ToggleMute and CalculateOffense. Simply removing the modifier would also compile, but a subclass could then no longer override them, and I want to keep that option open.

The kicker's effectText is currently an inline delegate. It builds power and accuracy lines from crew.Kicker.ActiveEffect and ActiveEffect2, so it depends on the crew having a kicker. CalculateOffense skips both kickers because they score by kicks and not per second, so the row is more useful if it shows the points each kick earns. I will assign a named method, KickerTapPointsText, instead of an inline body, so the text can be reused and tested. It has to live elsewhere in the partial class and match the delegate type effectText expects, probably taking a Crew and returning a string. I still need to confirm where it is defined and what it does when the crew has no kicker.

A test should pin down four things. The project compiles. InitializeTune runs from Menus.Awake before Game.Start reads any tuning. An input-field name such as CrewCreateName still routes to CrewCheckName. The kicker's effect text shows tap points and no longer shows power or accuracy lines.